There is no single place on the StruWalker control for adding an annotation to an entity's model while also marking the document changed, raising the annotation-added event and redrawing. There is also no simple way to turn a view pick result into the entity that was hit. The annotate tool, and the new main-window job tests that drive it, need both, so that annotating behaves the same wherever it is triggered.

The control already raises events for mark-ups, for example MarkUpChanged with a MarkUpEventArgs, and it has helpers such as AssignAnnotationColorsByCategory. Adding an annotation still means touching annotation.Entity.ParentModel.Annotations directly, then remembering to set ChangesMade, fire AnnotationAdded and invalidate the view. I want one public AddAnnotation that does all four in that order, so the panels hear about the annotation only after it is in the model. Invalidate(true) also repaints child controls.

For picks, a PickResult nests models over entities. I add an internal EntityOf that takes the result's GetMinDepthChild as the model index, then takes the minimum-depth child of that model's entry in Children as the entity index. It indexes _document.Models and its Entities and returns null when either index is negative, meaning nothing was hit. Tests should check that a click on empty space gives null, and that adding an annotation fires the event and sets ChangesMade. The callers in the annotate tool probably still need to be switched over to these helpers.